The version 4.13 receive handler still expects the 4.13 message library's main control manager, so it can't take the shared manager that the other version folders (4.10, 5.5, 5.6) are moving to. The caller should be able to pass the 5.2 library's manager to the 4.13 receive handler and keep the same behaviour. Start and stop should still subscribe and unsubscribe the connection-result notification cleanly. Application-error NACK results should keep the same ResultInfo "2", error code "1" and description text, and the function-version types should still resolve.

Today the 4.13 `Receive` class holds a `MessageSetup4_13Library.MainControlManager` in `m_Main` and takes one in its constructor. On start it calls `StartReceiveEventControl(isCreateCache)` and then attaches a `MessageSetup4_13Library.NotifyConnectionResultInfoEventHandler` to `EventNotifyConnectionResultInfo`. On stop it calls `StopReceiveEventControl()` and detaches a freshly built delegate of the same type. `GetNackResultByApplicationError` builds a 4.13 `Result` with ResultInfo "2", an `ErrorInfo` with Code "1", and a fixed description followed by the caller's text. Every message-layer type here comes from the 4.13 library. The 4.10, 5.5 and 5.6 receive classes are being pointed at `MessageSetup5_2Library`, so the 4.13 class is now the one that can't accept the common manager.

The fix is to move each of these references to the 5.2 library. That covers the `using` directive, the field and constructor parameter types, the handler type in both the subscribe and unsubscribe expressions, and the `Result` and `ErrorInfo` types in the NACK builder. The file already spells most types out as `DRADEVIO.OpenAPISDK.MessageSetup4_13Library...`, so I'll keep that style and only swap the library segment. Adding type aliases like the 4.10 and 5.5 files do, or reducing everything to short names, would give a larger and noisier edit with no change in behaviour. The class keeps its `V4_13.Receive` namespace, because it still represents the 4.13 sequence. Only its message-layer dependency moves.

There is one catch with the new using directive. The file also imports `SequenceSetupLibrary.IF.Common`, and its code refers to the function-version types through `FunctionVersionNS`. If the 5.2 message library has a same-named namespace or type reachable through its using, that name probably becomes ambiguous or binds to the wrong thing. To keep it on the sequence-side meaning, I'll add an explicit alias pinning `FunctionVersionNS` to `DRADEVIO.OpenAPISDK.SequenceSetupLibrary.IF.Common.FunctionVersionNS`. The 4.10 file imports that namespace directly and the 5.5 file aliases `MainControlManager` and the handler type, so each file resolves its own collision. Here the `FunctionVersionNS` name is the one at risk.

The event wiring needs care. Unsubscribe works only because a new delegate with the same target and method compares equal to the one added at start. The delegate type must therefore match the event's declared type on the 5.2 manager in both places. If either side stayed on 4.13, the code would not compile. The handler method `OnEventNotifyConnectionResultInfo` has to accept the 5.2 event-args type, and any fields it copies into the sequence-side args must exist under the same names in 5.2. I still need to check that method body, because it probably names its args type through the using directive rather than fully qualified.

Outside this file, whatever constructs the 4.13 `Receive` now has to pass a 5.2 `MainControlManager`. That factory or selector needs a look, along with any callers that consume the returned `Result` type from `GetNackResultByApplicationError` and may still expect the 4.13 type. The constructor comment says a null manager only fails later, at capture start or when the function version is read. That behaviour stays, and I'm not adding a guard in this change.

A test should build the 4.13 `Receive` with a 5.2 manager, start it, and raise a connection-result notification. It should check that exactly one sequence-side notification comes out. After stop it should raise the event again and check that nothing is delivered, which confirms the detach still matches. It should also check that `GetNackResultByApplicationError` returns ResultInfo "2", error code "1", and a description that ends with the supplied text. Finally, a compile-level check should confirm that `FunctionVersionNS` resolves to the sequence-side namespace.